This file imports namespaces it never uses: Blazor.UI.RCL.CommonScripts and Shared.Model.DTO.Collaboration. Unused usings add noise, trigger analyzer warnings, and make the file look dependent on code it does not touch. They should be removed, and the file should still compile and behave exactly as before.

The file's using block pulls in Blazor.UI.RCL.CommonScripts and Shared.Model.DTO.Collaboration. Judging by their names, nothing in the file refers to either. The other usings, such as the ones for the view model, cloud storage interfaces, view events, deep-sky-object pages, JS interop and the ATarget, CloudStorage, DSO and Settings DTOs, look like they back real references. Other files in the same project are having their dead usings cleaned up too, so this is the same housekeeping applied here.

Before I delete the two directives, I still need to check that no type or extension method actually resolves through them. Extension methods are the main risk because they are easy to miss when reading. I also need to check that the partial .razor side of this component does not rely on them. If a build stays clean with no new errors, that confirms it. No behaviour changes, so a test adds nothing beyond a successful compile.